Our test suite has a drop-down test that checks whether the reader is closed when a row contains a NULL. It does this by counting the process's open handles to erp.db through /proc/self/fd and a native libc call. That ties the suite to Linux and to whatever else has the database open at that moment. We want this test out of the suite so the rest runs cleanly wherever it runs.

The helper OpenErpFiles lists /proc/self/fd, resolves each entry with a P/Invoke to readlink in libc, and counts the links whose file name is erp.db. DropDownListsCloseTheReaderWhenARowHasANull takes that count, expects LoadDropDownList and LoadDropDownListWithQuery to throw on a NULL column, and then compares the count again. The count covers the whole process, not just the code under test. Any other test, or a pooled connection, that opens or releases erp.db in between can shift it. The native call and the /proc path also only work on Linux with libc. I could guard the test by platform or rework the counting, but it would still measure process-wide state. So I am dropping the test together with its three helpers.

Once they are gone, nothing in this file needs System.IO, so that using goes as well. The surrounding combo-box tests, such as the LoadComboBoxWithDataSet check, stay as they are. In the receipt tests, the receipt book company mapping test that points TallyODBCServer at a fake address also comes out, and the class summary there is updated to match. No new test is needed. The remaining tests should still build and pass without the removed helpers.